Ice damage does nothing beyond ordinary damage today: a frozen enemy keeps walking at full speed. Ice hits should slow the target's movement, so that a frozen AI covers 90% of its normal distance. Ice damage on objects that do not walk, such as a shield or the boss, must still work cleanly and deal its full damage.

As far as I can tell, `OnDamage` with a `DamageInfo` whose `Type` is `damage_type.Ice` is handled like any other hit, and nothing slows the mover. The AI's movement comes from `Steering`, which drives a physics body. So I think the slow belongs on that body, with a Slowed effect braking it. Scaling a speed value inside each AI script would be the other option, but it would miss anything else `Steering` moves, and it would spread the effect across several behaviours.

The gunner test should pin the ratio exactly. First it takes one 0.02 step to settle. Then it measures the distance over five 0.02 steps while unfrozen. Then it sends an Ice hit, takes one more step so the effect is active, and measures again. The frozen distance should equal 0.9 times the free distance to 3 decimals; since each frame is one physics step, this does not tell a Slowed that works per frame from one that works per physics step. Targets with no `Steering` also need coverage. A shield hit by ice and destroyed in the same frame must not break the cleric's respawn. The boss must still lose the full 10 health from an Ice hit, so the slow must not change how damage is applied.